Three inventory problems lose or distort items and money. Selling the last cheese by dragging it to the sell button empties the cheese slot, but the saved cheese count never goes down, so the cheese comes back after a restart while the money stays. Dropping a stack onto a slot that holds the same item can open the count panel below the count actually held, so items go missing. Selling a stack right after a shop purchase offers more than the slot holds. All three should keep counts and money consistent and persistent.

In `ItemDragDrop`, a finished drag sale adds the cost to `Money` and then clears the slot. It sets `ItemInSlotId = 0` before `ItemInSlotCount = 0` so the count setter hides the number. For the cheese slot this is wrong in two ways. The panel sale keeps id 29 on that slot, and `UserDataManagerScript.Cheeses` is never lowered, so the saved value still has the cheese. I will branch on `IsCheesesSlot`: that slot keeps its id and `Cheeses` drops by `ItemInSlotCount`, while every other slot is cleared as before. A test sells one cheese from 0 money, expects 500 money and slot "29x0", then restarts and expects `Cheeses` 0 and money still 500.

The count panel in `MainMenu` sets `PanelSelectCountItemDragSlider.value` before `maxValue`. A value above the old maximum gets clamped, so the start count can end up lower than `ItemCountInDragSlot`. Setting `maxValue` first and the value second fixes this without touching the rest of the code. A test drags a stash stack of 10 of item 26 onto an inventory slot holding 3 of the same item, confirms, restarts, and checks that the two slots still total 13.

When selling starts, `OpenPanelSelectCountItemDrag` gets `ItemInSlotCount + ItemCountInDragSlot`. After a purchase, the drag slot probably still has a count, which inflates the maximum. The maximum should be the slot's own count only. A test buys shop item 2, then drags the stash stack of 5 to sell. It asserts the slider maximum is 5, then confirms and checks that after a restart the stash begins "26x14 24x5".